Our chart settings code reads each property's value through the instance call `GetValue()` on a `PropertyItem` found with `PropertyItem.Find`. There is also a static `PropertyItem.GetValue(properties, key, default)` helper with the same name that does something different, so readers keep mixing up the two. We want every place that applies a found property to read it through the item's `Value` instead, across the chart renderer and the drawing tools. Behaviour must not change: the same settings, pens, brushes and fonts must be applied, and wrong types must fail exactly as they do now.

The big apply-properties routine in the Charting namespace follows one pattern throughout. It calls `ChartStyles.PropertyItem.Find` with a key such as "property.Cluster.ShowValueFilter" or "property.MarketProfile.SinglesStyle", and if the item exists it casts `obj.GetValue()` to the expected type. That type can be a bool, double, int colour, enum, `ColorPair`, `Font` or `LineStyle`. It then pushes the result into `settings`, a pen, a brush or a field. In the same method, `ChartStyles.PropertyItem.GetValue(properties, "property.solidPriceColor", ...)` is the static lookup-with-default. Having an instance method and a static method share the name `GetValue` is the confusion I want to remove. Reading `Value` makes it plain that the caller already holds the item and only wants what it stores.

The fix is a mechanical substitution of `obj.Value` for `obj.GetValue()`, leaving every cast and every surrounding statement alone. I am not folding these blocks into the static `GetValue(properties, key, default)` helper, even though the code hints at it. That helper supplies a default when the key is missing. The `Find`-then-null-check blocks deliberately leave the current pen, brush or setting untouched in that case, so switching would silently overwrite state. Collapsing the blocks is a separate refactor.

Before substituting, I need to check that `Value` returns the same object that `GetValue()` did. If `GetValue()` does any conversion, for example turning a stored int into an enum or cloning a `Font` or `LineStyle`, the casts here could start behaving differently. The casts include `(ComparingSymbols)`, `(PriceStepMode)`, `(CashSettings.PointOfControlType)` and `(int)((double)...)` for `ValuePercent`. I expect the method is a plain accessor, but I'll confirm that rather than assume it.

Failure behaviour must stay identical. Direct casts such as `(bool)obj.Value` still throw on a mismatched type, which the tool code's comment about `showFullArc` explicitly relies on. The three `as global::Charting.ColorPair` reads for StrongBuy, StrongSell and Neutral keep their null checks, so a wrong type is still skipped there. Side effects stay in place too. The "property.MarketProfile.ColorScheme" branch still calls `advancedChart.CurrentSeries?.ReloadIfNeeded(true)`, and the HistogramLineColor branch still rebuilds `forestBlend.Colors` from the new pen colour. The `ApplyDashStyle`/`ApplyLineStyle` ordering around the POC, value-area and singles pens is not touched either.

The same swap goes into the ChartTools2 tools: the butterfly/Gartley pattern, the Fibonacci ellipse and the Fibonacci arc. Their `is Font`, `is LineStyle`, `is int` and `is ColorPair` guards become checks on `prop.Value`. Other callers of the instance `GetValue()` probably remain elsewhere in the solution, and a project-wide search should catch them. Whether the instance method is then removed or marked obsolete depends on what external code uses it, and that still needs a look.

A test should build a property list with one entry of each type and apply it. It should then assert the resulting `settings` fields, pen and brush colours and widths, `profileFont`, `colorScheme` and `ValuePercent`, including the truncation from double to int. It should also check that a missing key leaves the prior value intact, that a wrongly typed `ColorPair` entry for StrongBuy is ignored, and that a wrongly typed bool entry still throws. For the tools, applying "LableColors" and "chart.tools.label.labelLocation" should set `ForeColor`/`BackColor` and `labelAlignment` as before.